Across the effects code, calls that create objects from prefabs still cast the result to GameObject. In ComboTexts this is the `as GameObject` suffix, and elsewhere there are explicit `(GameObject)` casts. Unity's generic Instantiate already returns the type that is passed in, so these casts are redundant noise and can draw IDE or analyzer warnings. The goal is to drop them everywhere without changing behaviour.

ComboTexts has three methods that build a combo text: two taking a position, and CreateComboTotalText. Each loads "Prefabs/Effects/ComboText" with `Resources.Load<GameObject>`, passes it to `Object.Instantiate` with a position and `Quaternion.identity`, then appends `as GameObject`. Because the argument is already typed GameObject, the generic overload infers T = GameObject and returns GameObject, so the `as` does nothing. The same holds in ComboHitEffects.CreateHit, which has an `as GameObject`, and in EffectManagers.Create, which has a `(GameObject)` cast. I will just delete the cast. I won't switch to `var` or restructure the calls, because a minimal edit keeps the review trivial.

One edge case: if the resource path is wrong, `Resources.Load` returns null and Instantiate throws. That happens with or without the cast, so it is unchanged. Overload resolution needs a check, because the generic form only returns GameObject when the argument's static type is GameObject. `Resources.Load<GameObject>` guarantees that here. No new test is needed. The existing ones creating combo texts and hit effects should still pass, and a compile with no new warnings confirms the change.